Checking the pay statement before it is sent crashes when a teaching contract line (employment category 1) has no leadership function set. Instead of finishing, the check stops with an InvalidOperationException as soon as it reads the empty leadership-function value, so the whole verification fails over one ordinary teacher. A line with no leadership function should simply be checked like any other line. Only lines whose leadership function is in the exception list should be skipped. Users need the check to run to the end on real data, where most teachers hold no leadership function.

In this file, every branch that decides whether a contract line is excluded reads IdNomFunctieConducere.Value. It then asks whether that ID is in listaIduri or in ExceptionEmploymentIDs. The field is nullable, and for most teachers it is empty. The existing comment even says .Value throws InvalidOperationException when the value is null. So the first category-1 line without a leadership function aborts the run. The same pattern appears in the first check and in three later branches guarded by IdNomTipSalariat != 1000.

The intended meaning is clear: listed leadership functions are left out, and everyone else is checked. A null means "no leadership function", so the line belongs to the checked group. I'll use GetValueOrDefault(), which turns null into 0, and then test membership as before. That gives the right result only if 0 is never a real ID in listaIduri or ExceptionEmploymentIDs. I'd expect nomenclature IDs to be positive, but I should confirm how those lists are filled. I could instead test HasValue explicitly in each condition, which would be a little more exact. But that nests or lengthens four already deep conditions, and GetValueOrDefault keeps each branch's shape and intent the same. I'll also replace the old comment that describes the crash with one that states the rule for null.

The same problem exists in the sibling checker. It casts with (int)inc.IdNomFunctieConducere before looking up ExceptionEmploymentIDs, and that throws on null in the same way, so those two spots get the same fix. That file has a second, separate bug in its medical-certificate test. It sorts certificates by PerioadaPanaLa and tests only the first one, using an OR. Almost any certificate then excuses the person. The correct rule is that any certificate overlapping the period excuses them: it must end on or after dataMinimaPerioadeLa and start on or before dataMaximaPerioadeDeLa. Separately, the delete flow for the pay statements loads its managers outside the try block, so it fails outside the error handling. That is worth fixing in the same pass.

Tests should pin down four things. A category-1 line with a null leadership function is checked and does not throw. A line whose function is in the exception list is still skipped. A non-null function outside the list is checked. For certificates, one that ends before the period does not excuse the person, while a later overlapping one in the same list does.